When an image is imported into this texture format, alpha comes out backwards. In the true-colour path, opaque source pixels are stored with alpha 0xFF, which the texture treats as fully transparent. Indexed palette entries are likewise stored unchanged, unlike the other alpha paths. Imported textures should keep the source image's transparency on both paths.

Today the indexed path fills colorPalette with palette[i].ToArgb() cast to uint. The per-pixel path fills pixels with image.GetPixel(c, r).ToArgb() the same way. Neither inverts alpha, even though the existing comments say this texture reads alpha inverted and that other alpha paths do invert it. The result is that an opaque source pixel with alpha 0xFF is stored as 0xFF and reads as fully transparent. A fully transparent source pixel comes out opaque.

The fix is to XOR each value with 0xFF000000 before storing it. That flips only the top byte and leaves RGB untouched, so partial alpha maps to 255 minus the original value. Calling ToArgb already gives the ARGB layout I need, so I don't want to rebuild the colour from components. I'll update both comments to describe the inversion. The XOR mixes a uint constant with an int result, so the cast to uint on the whole expression needs checking to make sure it compiles cleanly. A test should import an opaque pixel and a transparent one through both the indexed and true-colour paths and confirm stored alpha 0 and 0xFF respectively, with RGB unchanged. It should also check that a round trip through the matching export path, which probably inverts too, gives back the original alpha.